Callers read and edit a task's list of start times through the task's times collection, but they do not use the same names to do it. The task form calls one read method, the task list info panel calls a differently named one, and the edit path uses yet another naming style for replacing an entry. This mix makes the collection awkward to use and easy to call wrongly, and it invites duplicate methods that do the same thing. Every caller should use one short, consistent set of names for reading and replacing a time by index, with no change in behaviour.

The task form reaches into `this._task.Times` in several places. It seeds `LastUpdate` from the first entry, fills `dtpStartTime` from index 0 when `Times.Count > 0`, and rebuilds `listTimes` by looping from 0 to `Count` and adding each entry's `ToShortTimeString()`. When the user edits a selected time, it opens `AddTimeForm` with the current value, reads the result from `form2.Tag`, writes it back at `selectedIndex`, and rebuilds the list. All reads here go through `GetTimeAt` and the write goes through `ReplaceAt`. The task list info panel builds its summary with `GetTime(i)` instead. So there are two names for the same indexed read, and neither pairs cleanly with the replace call.

I want one vocabulary: `GetAt(index)` for reads and `Replace(index, value)` for the write. This fits the collection's other members as callers use them, `Add` and `Count`, better than repeating "Time" in the names. The other option is to keep `GetTimeAt`/`ReplaceAt` and only move the info panel over. That would shrink the change, but the "Time" part is redundant on a collection called `Times`, and I would rather settle on the shorter form now while the set of callers is small.

The collection type itself probably needs its methods renamed, or old aliases dropped, in the same change, and I still need to search the project for any other callers of `GetTime`, `GetTimeAt` or `ReplaceAt`. The rename must keep index semantics exactly the same. Index 0 is still the first time, and the list rebuild still walks indices below `Count`. The index passed to `Replace` is still the list box's `SelectedIndex`, which lines up only because `listTimes` is filled in collection order. If a leftover caller compiles against an old name that is kept as an alias, the change is incomplete, so I would remove the old names rather than keep both.

A test should check three things. `GetAt(i)` returns the same `DateTime` values, in the same order, that the old accessors did. `Replace(i, value)` overwrites in place without changing `Count` or the position of other entries. A round trip through the edit path leaves the replaced time at the same row when `listTimes` is rebuilt. The `Count > 0` guards around the `dtpStartTime` reads of index 0 stay as they are, though the `LastUpdate` read of index 0 has no such guard.